The DB2 connection wrapper and the statement wrapper next to it carry a lot of boilerplate. Several small methods declare a local return code, set it to zero, assign it from a single native call and then return it. It adds noise to code that should only forward results. Tidy these methods so each one plainly returns what it delegates to. Behaviour and return values must not change.

In the connection class, SetOptions, Disconnect and FreeConnect each declare an int rc set to 0, overwrite it with the result of one call and return it. Those calls are SetConnectionOptions, RenverelDB2.SQLDisConnect and RenverelDB2.SQLFreeConnection. GetSQLCommand does the same with an ISQLCommand local before returning a new DB2Command(this). The initial zero is never read, so the locals add nothing. Returning each call's result directly gives identical behaviour. In SetOptions, m_sOptions is still stored before SetConnectionOptions runs, so the comment about a bad isolation value throwing before any connection exists still holds. I keep that comment in place.

I am not folding these methods into something shared, and I am not changing how return codes are handled, because that would change semantics. This is only a readability cleanup. The statement class has the same pattern in Prepare and Close, so I clean those up too. In Close, the record-buffer release has to stay ahead of the SQLFreeStatement call. No new tests are needed. Existing tests for connect, disconnect, prepare and close should still pass unchanged, which confirms that the native return codes still pass through as before.